Electronic document processing leaves several jobs undone. When sending mail is turned on, nothing is emailed to the customer after a document is approved. A document sent one at a time and accepted is never saved back, so the record never gets its CDC, operation id or status. For batch sends, the accepted documents are not recorded and nobody follows the batch to its final answer. Reprinting the KUDE builds a wrong path with a stray space before the file name. The CDC and status need to be stored reliably, the customer needs to get the approved document by mail, and reprinting needs to work.

Right now, when EnviarCorreoHabilitado is true, the Try block in ProcesarDE is empty, so nothing gets mailed. The Catch around it already shows a MsgBox about a mail error, so the intent is clear but the body was never written. When an individual document is accepted, the code runs another empty Try/Catch and then leaves the success branch without saving anything. For the asynchronous batch path, the code only loops over rsFE.errores to show messages and ignores rsFE.resultados completely.

For the mail, I get the customer code from the document's own table (datosTabla.nombreTabla) by CDC, and then look up EMAIL in CLIENTES. Both lookups go through objFuncion.Descripcion_Tabla with EmpCodigo. When comproba is 1, I decode the stored KUDE base64 into a PDF in the temp folder, named after the CDC, and attach it. objFuncion.SendMail takes a list of file paths, so writing a temporary file is simpler than passing a stream. The body is an HTML alternate view that says the document was approved, with the CDC and the existing mensaje. Any failure here, whether the customer has no email or the base64 is bad, lands in the existing Catch. It shows an informational message and does not break the processing. The temp PDF is left on disk, which probably deserves a look later.

The reprint bug is plain string building. direccion & " \Temp_" puts a space before the backslash, so the file lands in the wrong place or under a folder name with a trailing space. Removing the space fixes it. I keep the rest of the name as it is, including the time parts that are not zero-padded, because the existing comment already documents that behaviour.

For the single-document success case, I call objFuncion.guardarDatosFacElectronica with Codigo, the CDC, operationId, deGenerado, estadoSet, rsFE.estado and datosTabla. I put the call after the empty Try/Catch and not inside it, so the save does not depend on whatever that block ends up doing.

For batches, each entry in rsFE.resultados gets saved through guardarDatosDocumentoElectronicoAsincrono, along with its establishment, expedition point, number, codComprobante, CDC, operationId, deGenerado and rsFE.numeroLote. After that I hand the response to AguardarRespuestaLote so the lot is followed up. This block sits after the errors block and is independent of it, because one response can reject some documents and accept others. The Nothing check matters, since a response with only errors may have no resultados at all.

A test should check several things. The reprint path should have no space before "\Temp_". With mail enabled, the mail should go to the EMAIL of the customer found by CDC, and the PDF should be attached only when comproba is 1. An accepted single send should save exactly once. A batch response should save once per result and wait on the lot once, and should do neither when resultados is Nothing. The new nomination screen passes Nothing for several arguments to ProcesarAsincrono, so that path also needs checking, to be sure the new batch code is not reached with a null datosTabla.